The class-reference types nested inside our classes carry meaningless names: TGCustomHashtable's is `cn`, TIFixedList's is `cw`, TIHashtableEnumerator's is `cv`, TGCustomParser's is `at`, and so on. Anyone reading a signature such as `ClassName(cn Self)` cannot tell what it takes, and each class uses a different letter for the same idea. These nested types should all share one descriptive name across the namespace, so that the static TObject-style helpers and the class-factory code read clearly and callers can write references to them in a uniform way.

In TGCustomHashtable the nested class `cn` derives from TClass. Its instance constructor sets FInstanceTypeHandle to TGCustomHashtable's type handle. Its static constructor builds the single `_cn` instance and runs TGCustomHashtable's class constructor. It exposes `id` and `_ClassTypeInfo` as internal accessors for that instance, plus a virtual `Create(NewCapacity, NewLoadFactor)`. Next to it, the static helpers ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, ClassName and ClassNameIs take a `cn Self` and pass it on to TObjectHelper. Nothing is wrong in how it behaves. The problem is that the name says nothing, and every sibling class picks a different letter for the same kind of type.

I'm renaming the nested type to `MetaClass` here and in the sibling classes, which currently use `cw`, `cv` and `at`. Because each one is nested, the same name in every class causes no clash: `TGCustomParser.MetaClass` and `TIFixedList.MetaClass` stay distinct. I considered naming each after its owner, such as TGCustomHashtableClass, but the enclosing type already qualifies it, and one shared name makes the pattern easy to recognise.

I'll keep the private static field `_cn` and the accessors `id` and `_ClassTypeInfo` unchanged. Code probably reaches this instance through those names, and renaming the field gains nothing for readers outside the class. All the bodies stay as they are, including the type handles, the RunClassConstructor call and the TObjectHelper delegation, so only type names in signatures, the `_cn` field declaration and constructors change. One edge case is a reference written with the full path, such as `SolriRio.Common.TIFixedList.cw` in the static constructor of TIFixedList's nested `cw`. That path has to be updated too, and a text search for the old names inside qualified paths should catch any others.

This renames a public nested type, so anything that refers to `cn`, `cw` and the others by name will break at compile time. I still need to check other parts of the project for such uses, including any reflection that looks the type up by its name string. A test should confirm that everything still compiles. It should also confirm that `MetaClass.id` is not null and that `ClassName` called with it returns the same result it did before the rename.